Every ADJUST helper in the output-channel settings code builds its command the long way. It creates a ClassAdjustData, sets Command and DataLength by hand, converts each argument with CByte into Data(0..n), and then queues the object. The same pattern is repeated for EQ, EQ-off, HPF, LPF and speaker EQ, and in the input, crosspoint and fader/tone forms as well. This is noisy. It is also easy to get wrong, because a DataLength can disagree with the number of bytes filled. The goal is for each helper to queue its command in one readable statement, and the bytes sent must not change.

Right now each of these Subs builds a ClassAdjustData inline and passes it to m_AdjustData.AddData. The EQ and EQ-off helpers set DataLength to 5 and fill five bytes: the channel as GeneralConst.OutputChIndex + idx, then band, gain, q and freq. HPF, LPF and speaker EQ set DataLength to 2 and fill the channel plus one value. Every byte goes through CByte. None of this logic varies except the command constant and the argument list. The real problem is that DataLength and the count of Data writes are two hand-maintained facts that have to agree.

I'll call AddCommand on m_AdjustData with the command and the byte values, so the length follows from the argument count and can't drift. The other forms being converted in the same pass use that call too: the input-side EQ and filter helpers, crosspoint gain with three values, and the fader, tone, loudness, phantom and sensitivity helpers. So every ADJUST helper reads the same way. I could instead add a private helper in each form, but the identical pattern shows up in several forms, so the queue object is the natural owner. A shared factory on ClassAdjustData that returns an instance would still leave AddData at every call site.

The signature probably needs to take the command plus a ParamArray of Integer. That way callers keep passing plain expressions like GeneralConst.OutputChIndex + idx or If(onoff, 1, 0), and the conversion to bytes happens once inside. AddCommand has to keep exactly the current behaviour: Command set to the constant, DataLength set to the number of values, and each value converted with CByte in order. If AddCommand is not already on m_AdjustData's type, it must be added there and given that behaviour.

There is one edge case. CByte throws an overflow error for values outside 0–255, and today that happens inside each helper. After the move it happens inside AddCommand. The exception type should stay the same, but anything in the form that catches errors around these calls still needs a look to confirm it behaves the same with the throw coming from one frame deeper. I also need to check the size of ClassAdjustData.Data so that five parameters still fit and the three-value crosspoint case still fits.

For tests, I want to pin down that calling each output helper queues exactly one entry, with the right command constant and DataLength of 5 or 2. The bytes should be in order, with the channel byte equal to OutputChIndex + idx. I'd compare against bytes captured from the current inline code for a few representative inputs, and add one out-of-range value to confirm it still raises the same overflow.